Fixed-distance placement gives wrong point counts when the span is a whole number of gaps but the values pass through a unit conversion. For example, 600 mm split by 100 mm, both given in feet, should give seven points with the end-side style, and 800 mm split by 400 mm with the centre style should give three. The division lands just under a whole number, so one gap is lost. The centre style also returns the same point twice when the span is shorter than one gap. It should return one point in the middle. Counts must be exact for real model data.

Each fixed-distance routine starts by working out how many whole gaps fit: it divides the span by gapLength and truncates to int. This works for clean numbers like 0 to 1200 by 300. Real input often comes in as millimetres converted to feet, though. Then a span that is exactly six gaps can divide to something like 5.999…, and the cast gives 5. Everything downstream trusts builds, so the leftover becomes a whole gap and the layout gains or loses a point. The same line appears in five routines, and I want all of them to count alike, so I fix every one.

I add MathTool.Epsilon to the quotient before truncating. Math.Round would be wrong, because 2.6 gaps must still count as 2. Math.Ceiling is wrong for the same reason. The nudge only lifts values that sit a hair below an integer. A result that really is just under a whole number by more than the tolerance still truncates as before. One side effect: when builds rounds up, lastGap can come out as a tiny negative number instead of zero. In the centre routine that leaves needCut near minus one gap, so it takes the else branch and places points at staValue plus half of a near-zero number. That is fine. The other routines probably cope too, but I will check how each one uses lastGap.

The centre routine has two more problems. When the span is shorter than one gap, builds is 0, and the else branch adds staValue + lastGap/2 twice, because gapLength * builds is zero. So 0 to 100 with a gap of 300 yields 50 twice. I add the second end point only when builds is above zero, which leaves one point in the middle. The comment needs to say this. Second, the closing balance test compares the last point's distance from staValue with its distance to endValue using a strict less-than. A layout that is symmetric up to float noise can then pass and trigger builds--, stripping a point. I require the difference to exceed MathTool.Epsilon before it counts.

The tests should pin three cases. A short centre span of 0 to 100 with a gap of 300 gives exactly { 50 }. The foot-converted end-side case of 600 by 100 gives seven points. The foot-converted centre case from 1234.5 to 2034.5 with a gap of 400 gives three points. The existing expectations for every style stay as they are and keep guarding the clean-number behaviour.